Several buff and ability classes carry leftover names such as debugSide, a misspelled owmer parameter, the awkward loop variable footballersInImpactTarget, and an unused goalMaker local. These make the code read as unfinished and harder to follow. Clean them up so the names say what they mean, and leave behavior unchanged.

In this goal-triggered buff, the local that holds the side is called debugSide. It is computed from Abilities[0].IsApplyingToEnemy, not from ImpaktSide, and then used in the check that returns early. That check returns when the side is Ally and the goal maker is on the author's team, or when the side is Enemy and the goal maker's enemy team is the author's team. The value isn't debug-only; it drives real logic. So I'm renaming it to side. The save-triggered buff has the same variable, and I'll rename it there too so the two stay consistent.

I'm only renaming, so the conditions stay exactly as they are. The same cleanup covers the typo owmer, the loop variable in TeamShieldAbility, and the unused goalMaker local in the Goal case. I'm keeping side as a local rather than pulling it into a shared helper, to keep this purely mechanical. Existing tests of when these buffs fire or return early should pass unchanged. A quick search for any remaining debugSide is worthwhile.